On the main list page, the turnstile animations for navigating to and from a discussion are swapped. Returning from a discussion plays a forward-out turnstile instead of turning the page back in, and opening a discussion plays a backward-in turnstile instead of turning it out. The transitions should match the navigation direction so the app feels natural.

The transition override checks whether the target or source URI contains "DiscussionPage.xaml". When the animation type is NavigateBackwardIn, it currently returns a TurnstileForwardOutAnimator. For every other type, it returns a TurnstileBackwardInAnimator. That is the wrong way round: a backward-in navigation should turn the page back in, and leaving for a discussion should turn it out. I am swapping the two animator types so NavigateBackwardIn gets TurnstileBackwardInAnimator and the else branch gets TurnstileForwardOutAnimator. I am also rewriting the comment so it no longer describes the old behaviour.

The completion handler matters too. It switches on the finished animation type and groups the "returned" case with SlideDownAnimator. That case currently listens for TurnstileForwardOutAnimator, which after the swap would fire when leaving for a discussion, not when coming back. So that case label has to become TurnstileBackwardInAnimator. How that handler receives the enum should probably be checked, because the AnimationType values named after animators may live elsewhere. A test should pin down that returning from a discussion yields a backward-in turnstile and runs the return handling, and that opening one yields forward-out without it.